The host test harness declares the game has reached its map as soon as the application state is "Map" and the world map view exists. Soomla Profile's initialization, though, lands about a second into the main scene. Tests that use Facebook features right after a start or restart can therefore race it. Also, a restart in the same process leaves Soomla marked as initialized from the earlier run. We want a start or restart to wait until Soomla Profile is ready again, so that a friend's picture reliably shows on the map after a new start while connected.

Today `Start` saves the LOCAL app config with a loopback connect URL, loads the login scene, and waits until `ApplicationState == "Map"` and `WorldMapRootView` is found. `Restart` resets the per-process statics the game keeps: the `SharedInit._isSetUp` flag, `CoroutineHelper._applicationPaused`, and the login outcome flags. Then it calls `Start` again. None of this accounts for Soomla Profile. In the harness, its plugin object on the main scene waits a second in its own `Start` coroutine before calling `SoomlaProfile.Initialize()`, just as the real plugin waits for the Facebook SDK on the device. So the map can appear while Soomla is still uninitialized. On a restart, the static `Initialized` keeps its true value from the last run, so a readiness check would pass at once and be meaningless.

My fix has two parts. First, add `SoomlaProfile.Initialized` to the `Until` condition in `Start`. Second, reset that property to false in `Restart`, next to the other per-process resets. I set it through reflection with `GetProperty("Initialized")`, the same way the neighbouring private fields are cleared. Probably its setter is not public, so a plain assignment would not compile. I still need to confirm the property has a setter reflection can reach. The `toTheMap == false` path keeps skipping the whole wait, Soomla included. The doc comments on `Start` and `Restart` should say that Soomla's initialization is now waited for and kept per process.

The test to pin this down is in the social tests. Connect to Facebook and see Noor's picture on `LevelNode_3`. Then restart and expect the picture there again. That exercises both the reset and the wait.